The password handling in DSM.Core is misleadingly named. The code calls the value "encrypted" (sEncryptedPassword, _sEncPassword), yet it is stored and passed on unchanged as the WMI connection password. It also routes the value through needless local copies. I want the naming to say what the value really is, so nobody assumes it gets decrypted somewhere.

In this file, two connection paths build ConnectionOptions with Impersonate, set the user name, copy _sPassword into a local sPass, assign that to Password, and then log if sPass is null. The local adds nothing. It is a straight copy of the field taken just before use, so reading _sPassword directly behaves the same. The surrounding comment already talks about _sPassword, so the code matches the comment better without the local. Meanwhile, the constructor of sxDSMComputer takes sEncryptedPassword and the domain class keeps _sEncPassword. The domain class hands that same field to StringToSecureString and to the computer constructor. Nothing I can see decrypts it, so "encrypted" is a misleading name.

I'm renaming rather than adding a decryption step. The values are already used as plain strings, and adding decryption would change behaviour. Along with this, I'll rename the parameter in both classes and the field in the domain class, rename the loop variable sResult to oResult (it's a dsCachedObject), and drop the redundant Convert.ToString calls and parentheses around string arguments in the logging. None of this should change behaviour.

A test should confirm that a computer built with impersonation still connects with the given password. It should also confirm that a null password still hits the logging branch.